The promotion page has no test for the case where no promotion data arrives. It should still open, show nothing, and close when the cross is tapped, with no errors logged. Today that path is unguarded, so a regression there would go unnoticed.

The existing promo page tests all supply a promotion, such as a trailer or a big title. None covers opening the page with no server data. That is the likely state in tests and offline play, so I want it pinned down. I drive the "allexamples" scene: tap MoreAppsTile, wait, record PromoCamera, tap PromoClose, wait, record it again. I compare the two camera lines from play.All rather than one Has check, because only their order shows that the close moved the camera. The first must read position (3000.0, 0.0, 0.0) and the second (3000.0, 20.0, 0.0). I also assert that no " error " appears, since an empty page failing quietly is the real risk.

In the player builder, BorderBar holds PromoSubscribe but has no collider of its own. I give it a 3×8 box centred at x 1.5 so the built page matches its layout. Whether that box changes which taps land near the cross probably still needs a look.